Opening the product detail window today means every caller of OpenProdDetailWinAsync has to spell out a code list, an insert-mode flag and a close callback, even when it only wants to show one product for editing. Simple callers should be able to open a product by code alone. The file also carries several unused namespace imports that should be cleaned up.

Right now OpenProdDetailWinAsync(string Code, List<string> CodeList, bool InsertMode, Action OnCloseWin) takes four required parameters. The common case is opening a single existing product, and that forces callers to pass null, false, null. The method already guards edit mode: if InsertMode is false and Code is empty, it quietly returns. So the trailing three arguments can safely default to CodeList = null, InsertMode = false and OnCloseWin = null. Then a bare call with a code means "edit this product", and the empty-code guard still covers misuse. I still need to check that the body treats a null CodeList and a null OnCloseWin without throwing, probably by tolerating null or replacing it with an empty list, and that it only invokes the callback when one is given.

Making the parameters optional keeps existing positional callers source-compatible, so no other call site has to change. I am also dropping the using directives for EMP.etc, EMP.DB, NV.LIB, Nv.Lib.ApiLib and EMP.org.iherb, which nothing in this file seems to need any more. A build will confirm that. A test should open the window with only a code and check that it loads in edit mode. Calling it with an empty code and no other arguments should do nothing.